Deleting a patient from the patient form runs the wrong reference checks: it uses the staff (Personale) delete rules, and a refusal says "Personale". The check should use the patient's own rules and message, so a patient still in use elsewhere is not deleted.

Before deleting in FrmPaziente, the code walks a list of query templates, puts the record ID in place of each "?", and refuses the deletion at the first query that reports the ID as in use. The list comes from ModVarGlobali.dtComuni.aSQLPersonaleDelete, which is the staff list, probably copied from the staff form. So a patient ID is checked against the tables that reference staff. Those checks can block a patient who has no references, or let through one who does. The refusal text also names Personale. The fix is to read aSQLPazienteDelete instead and change the message to "Paziente con riferimento in altre tabelle. Cancellazione negata.".

The loop itself stays as it is. I still need to confirm that aSQLPazienteDelete is filled with the right queries for Paziente_Cartella, Paziente_Ricovero and the other child tables. An empty list would skip the check and allow every delete. A test should add a patient with a Paziente_Cartella row and check that the deletion is refused with the new message. It should also check that a patient with no references is deleted.